The low-disk-space monitor stops checking all of its drives when one of them cannot be read. If a monitored drive letter is missing or the drive is not ready, reading it throws, and every drive after it in the list goes unchecked for that poll. Since a missing drive fails on every poll, a real low-space drive later in the list is never reported. One bad drive should be reported as an error without blocking the others: each remaining drive should still be checked and reported on the same poll.

Today the polling loop walks `monitoringDrives`. For each letter it builds a `DriveInfo` and skips anything that is not a removable or fixed drive. It compares `AvailableFreeSpace` against `minFreeSpaceMb * 1000 * 1000`. It records and reports a low drive through `dc` only if a handler exists, and it clears the drive from `detectedDrives` once space recovers. The only `try` wraps the whole loop, and its catch hands the exception to `Model.Model.MainModel.OnProcessException`. The comment there even says the remaining drives wait for the next tick. That is the flaw: a drive that is absent or not ready throws on every tick, so the drives after it wait forever.

The fix I want is to put a try/catch around the body for each drive letter. Its catch reports through the same `OnProcessException` call, and the loop then goes on to the next letter. I keep the outer catch so that anything thrown outside the per-drive body still reaches the same handler and the `finally` still runs. I move the explanatory comment to the inner block, because that is where it becomes true. I could check `IsReady` before reading, but that wouldn't cover a letter that is invalid or a drive that disappears between the check and the read. Catching covers all of these with one path. Apart from being inside the per-drive `try`, the logic for recording and clearing `detectedDrives` stays the same. A failing drive is neither added to nor removed from the set, so its state carries over to the next successful read.

An error now gets reported on every poll for a missing drive, which is acceptable because it mirrors the real condition. The test should add a probably-nonexistent letter such as 'Q' ahead of a real drive, with a threshold high enough that the real drive counts as low. It should wait across several polls and assert that the real drive is reported exactly once. That pins down both that the bad drive no longer blocks the good one and that reporting happens only once.